The reflection-based function-call helper inside TweenPlayer is hard to read. The cached delegates that pull a parameter's type and value out of each FuncParam have cryptic abbreviated names, and the value-parsing code has a needless temporary and a redundant cast to object. I'd like this cleaned up so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: same method lookup, same invocation, same parsed values.

Right now the nested class keeps two static delegates, _getprmtT and _getprmtV. They wrap GetParamType and GetParamValue so that the _params.Select calls don't allocate a new delegate each time. They're used in the try block, which resolves the method with t.GetMethod(_funcName, paramTypes) and invokes it, and again in the catch block, which rebuilds the type list to describe the failure. The names are unclear. I'll rename them to _getParamType and _getParamValue so they match the methods they wrap, and update all three Select call sites. Both fields are private statics, but I still want a quick search of the project to make sure nothing else refers to the old names.

In the value-deserialising branch, the parse path stores the result of parseMethod.Invoke in a local and then assigns that local to this.value. I'll assign the Invoke result directly. The final fallback casts JsonUtility.FromJson's result to object. That call already returns object, so the cast does nothing and can go. The UnityEngine.Object branch, which uses _refValue, and the cached _parseMethonds lookup stay as they are. I'm not renaming _parseMethonds here, to keep the scope small.

None of this changes behaviour. The delegates are still static and still point at the same methods, and the assignments produce the same values. A test only needs to confirm that a configured function call with typed parameters still finds and invokes the right overload. It should also check that parseable, UnityEngine.Object and JSON-serialised parameter values still come back the same as before.